The test helper that drives modal windows only copes when a test supplies an answer for every non-message-box dialog that appears. A test that passes fewer or no answers breaks when an extra dialog opens. Such dialogs should simply close so the test can continue.

Today `Run` reads and closes every message box. Every other modal form takes the next entry of `answers`, with no bounds check. When a test passes fewer answers than the dialogs that actually open, `answers(nextAnswer - 1)` indexes past the end of the array. The error is thrown inside the window-watching handler. The extra dialog is probably left open too, so the action under test never returns. New tests call `Run(Sub() welcome.Show())` and `Run(... PerformClick())` with no answers at all, so this case is now common.

I will hand a form to an answer only while `nextAnswer < answers.Length` holds. Once the answers run out, I close the form, just as message boxes are closed. I prefer this to throwing, because tests care about results rather than about incidental dialogs. Message-box texts are still collected as before, and answers are still given out in order. The doc comment needs to state the new fallback. A test should check that an action opening a non-message-box modal with no answers still returns.